Link routing and the panel layouts each compute point-to-point distances and linear interpolation with their own inline square-root and lerp expressions, and Link carries a few defensive branches that look like they cannot change the result. The duplication makes the geometry harder to audit and easy to let drift. I'd like one shared distance and interpolation helper used by both Link and the panel layouts, with the redundant special cases trimmed. Bundle offsets, default link ends, label placement, arrowhead triangles and step-toward movement must come out exactly as they do now.

Link already has private static `Distance` and `Lerp` helpers, yet the bent-bundle midpoint and the bundle offset in `ComputeDefaultEnd` each spell out `Math.Sqrt` by hand. The arrowhead code in the panel layouts does the same: `MoveToward` computes its own length and interpolates inline, and the arrowhead triangle computes `Math.Sqrt(dx*dx+dy*dy)`. I'll make `Distance` and `Lerp` internal so the layouts can call `Link.Distance` and `Link.Lerp`, and I'll replace each inline expression. The arguments have to keep their order. In `ComputeDefaultEnd`, bx and by are othercenter minus c, so `Distance(c, othercenter)` gives the same length. In the arrowhead, dx and dy are tip minus prev, so I pass prev then tip. bx, by, dx and dy are still needed afterwards for normalising, so those locals stay.

There are also branches I want to drop. In `ArrangeBundledLinks`, the `first` fallback to `this` only matters when the list is empty, and then the loop never runs, so I can read `links[0]` inside the loop. The `n > 1 ? … : 0` guard is also unnecessary: when n is 1, (i − (n−1)/2.0) is 0 for i = 0, so the offset is already 0. `FindPath` checks `_Elements == null`. I believe the collection is always allocated, but I need to confirm that no construction path leaves it null. In the label-placement method, the `n == 1 ? _Points[0]` branch only holds if `GetMidPoint` returns the single point for a one-point route, and I have to check that before relying on it.

`e.Known = true` at the top of `ComputeDefaultEnd` is the riskiest removal. I'll only drop it after confirming that every return path sets Known explicitly, or that the caller sets it. Otherwise the default End would come back marked unknown and change routing.

Tests should hold the numbers steady. Bundles of one, two and three links should produce offsets of 0, ±spacing/2, and −spacing, 0, +spacing, with the sign flipped for links running the opposite way. A bent bundle's midpoint should match, and so should default ends when the bundle offset is nonzero. Two cases are worth pinning: a label on a one-point route, and `MoveToward` with coincident points and with d longer than the segment. Arrowhead triangles on routes whose last points repeat should not change either.